The Auto Adjust button in the wave settings dialog computes the wrong axis ranges. It uses only series 1–3, so a plotted series 4 or 5 can fall outside the proposed range. It also uses the time column's raw values for X, even though the chart scales that column when the time unit is Sec or Min. As a result, the suggested X range is far too narrow in those units. The dialog's auto adjust should cover every plotted series and match what the chart draws, as the chart's own auto adjust should.

The dialog's range calculation reads the CSV with GraphHelper.ReadCsvData, honouring the skip-row box. It starts from series 1's X and Y min/max, then widens the range with series 2 and 3 when chkPlotLine2 and chkPlotLine3 are checked. The X bounds come straight from GetMinMax on the chosen column, and the method stops after series 3. Series 4 and 5 have checkboxes and column boxes in the dialog (chkPlotLine4, tbLine4XColum and so on), but they never reach this calculation. If one of them has the lowest value, for example column b going well below zero, the proposed Y range clips it.

The X problem is a unit mismatch. When a series plots its time column on X, the chart multiplies those values by the time unit: 1000 for Sec, 60000 for Min, and 1 for mSec. The range logic ignores that factor, so in seconds the suggested X maximum is a thousandth of where the data actually ends. The chart's own AutoAdjustGraphRange, behind Ctrl+A, has the same flaw, and I am fixing both together. The two should use one rule: a series' X bounds are scaled only when its X column equals its T column, with the factor taken from the time unit. In the dialog the unit is tbTimeUnit.Text and the columns are the XColumn and TColumn arrays. A small local helper indexed by series keeps the rule in one place inside the method. A series whose X is some other signal stays unscaled, as the chart plots it.

I could rewrite the block as a loop over the five series. But series 1 always counts and the others depend on their own checkbox, and the existing code spells each series out. So I extend it with matching blocks for series 4 and 5 rather than restructure it now. I also need to confirm that XColumn[i] refers to the same fields as tbLine{i+1}XColum. Otherwise the scale test would compare different columns from the ones being measured.

On edge cases, XScale parses the T column text as well as the X column, so I need to check that the T column boxes always hold numbers when Auto Adjust is pressed. Series 1 contributes even if its plot flag is off, which matches the chart side. Any unit text other than "Sec" or "Min" gives a factor of 1.

Related fixes go along with this. ReadCsvData currently drops the last line unconditionally, which loses a real data row from the ranges. It should drop it only when it is blank. The tic count in the step calculation should be rounded rather than truncated. After the settings are applied, the chart should call SetIndicator so the cursors follow the new ranges. The tests should cover three things. In Sec, Ctrl+A should give an X maximum about a thousand times the millisecond one. The dialog's auto adjust, with series 4 plotted on column b, should bring yMin down to -50 or lower. The data count should include the final row.